Put-away (ulaganje) against a supplier delivery has no end-to-end test. The terminal procedures that list deliveries waiting for put-away, book put-away quantities per line, by delivery ID or by delivery number, and report version changes are not checked against what the desktop put-away screen shows and closes. A regression in over-quantity handling, line listing, the change log, or the behaviour after the desktop closes a put-away would go unnoticed. I want one test that follows a delivery from the terminal through the desktop close and confirms both sides agree at each step.

The test class already covers earlier terminal flows against the SELVARO model. The most recent of those checks basket line quantities on order tasks. It probably relies on shared fixtures: a station ID `stn`, a helper that opens a journal document for a module type, a helper that asserts a procedure call is refused with a given message fragment, and raw readers for procedures that the model does not map. Put-away has no coverage at all, even though the terminal and the desktop `AktivnaUlaganja` class both work on the same receipts. That overlap is where mismatches would hide.

I am adding one fact that walks a single seeded delivery, "ISP-T15", from start to finish. It is one test rather than several small ones because the steps are stateful. The quantities booked on the terminal are exactly what the desktop must show, and the desktop close is what the terminal must then respect. Splitting it would mean re-seeding or depending on the order tests run in. The test first pins the listing. The current `MSWW_P_ZP_GetUlaganjaBystnID` groups the delivery into one row with min and max status 1. The `_BAK` variant still returns two rows for it, presumably one per receipt. The lines returned by priDobID must be the same `praID` sequence as the lines read by the receipt IDs, which I call raw through `Citaj`/`Kolona` with the IDs from `GetUlaganjaprIDsByPriDobID`.

Next comes booking on a single line. With an ULAGANJE document open on the first receipt, I insert on line 20000 with no quantity and the full-quantity flag. That should book 4. A second insert of 1 on the same line, without the flag, must be refused with "nije dozvoljena". That rejection is the guard against putting away more than was received on a single line.

The by-article paths are the interesting edge. Article T15-A3 needs 16 across the two receipts. Asking for 17 by priDobID without the surplus flag must come back not OK and report a surplus of 1. Asking for 17 by delivery number with the flag must be OK, book 17 and still report the surplus of 1. Calling the two entry points with opposite flags checks both procedures and both branches in one pass.

Then comes the desktop side. Before it, I capture the version outputs: line count and the three rowversion maxima. In `AktivnaUlaganja` I refresh the list and select the delivery. The station's lines must show put-away quantities 10, 4 and 7. The full DML overview must contain the redmod log ID returned by the terminal insert, with the picker's name "Petra Pikerka" and our station. After that I close the put-away with `zakljuciUlaganje`, inside a using block so the object is disposed.

After the close, the versions read again with fresh parameters must show the line count lower by 2. The delivery must disappear from the active terminal list and appear in the inactive one with max status 4. Any further insert on its first line must be refused with "nije na ulaganju". All of this relies on the seed data for T15 and on the helpers already in the class. The test changes nothing in production code. If any step fails, that points at a real disagreement between the terminal procedures and the desktop class.